The ACP block and the reply block that the radio command record embeds are declared here as 2 and 6 bytes, so that record packs to 31 bytes. Its native counterpart carries an 18-byte ACP block and a 50-byte reply block. Every field from the ACP block onward therefore lands at the wrong offset, and the record needs to match the native 91-byte layout.

Right now sAcpData holds just type and status, 2 bytes. sReplyData is error, state and an unaligned uint time_remaining, 6 bytes. With Pack = 1 the containing record puts the trigger block at 11, the ACP block at 15, the reply block at 17 and the spare at 23. That is far short of what the native side sends, so anything marshalled past offset 15 is misread. I'm defining the correct, wider blocks alongside the other embedded block types, probably. A type can only be declared once in the namespace, so I'm taking both structs out of this file rather than widening them here. sTriggerData stays here unchanged.

The summary comment on the containing record also has to change. It should say 91 bytes, with the 18-byte ACP block at 15, the 50-byte reply block at 33 and the spare at 83. The rest of the layout note, including the signed resourceId caveat, stays as it is. Anything that reads time_remaining or the old ACP fields still needs a look against the new field sets. A layout test should pin the record's size at 91 and the offsets 15, 33 and 83, so the blocks cannot drift back.